The research test captures console output for the research button tap by swapping Console.Out by hand, which is verbose. If the tap throws, the console also stays redirected. The capture should read as one short assertion, the way other test helpers are used.

Right now ResearchAndSpeedItUp saves Console.Out, points the console at a StringWriter, taps "GameWindow/researchButton", puts the old writer back, and then asserts the captured text has no "Exception". This is four lines of plumbing around one tap. If Tap throws, Console.SetOut(console) never runs, so later output in the test run goes to the StringWriter instead of the console. I want the whole thing to read as one assertion on captured output.

I plan to use Game.Logged with a lambda that does the tap, and assert that its result does not contain "Exception". Nothing else in this file changes with it, so Game.Logged probably already exists. I still need to confirm it returns the captured text as a string and restores the console even when the action throws. Once the manual capture is gone, the System and System.IO usings are no longer needed, so I'll drop them. The test should still fail if an exception is logged during the tap, and it should go on to check the research screen text as it does now.